The helper that builds a data folder of the previous version creates each base from the current schema script, and that script includes rows this version ships. Those rows then sit alongside the old rows, so the simulated old folder doesn't look like a real old install. Old-version folders should contain only the old rows.

Right now DossierAncienneVersion calls CreerBase with the full schema script from Donnees/Schemas, and then the AncienneVersion script for that base. If the schema script has INSERT statements for data the current version ships, the previous-version base ends up holding new reference rows next to the old ones. An upgrade test then sees data an old install would not have, and the old rows may even collide with them.

The simplest fix is to keep the schema files as they are and filter them. Before each CreerBase call I read the schema, drop lines starting with "INSERT", write the result to a per-base file under Racine, and pass that file as the schema. This assumes every INSERT fits on one line and that nothing else starts with that word. Both assumptions probably need a quick check against the schema files. A test should confirm an old-version folder holds only the AncienneVersion rows, and that upgrading it adds the shipped rows.